Audio controllers can't be built from the audio controller definitions in the loaded game database. The constructor reads settings the definition doesn't offer, and the controller never receives the definition's list of sounds. Controllers should take their id, channel, mixing group, priority, slow-motion flag and sound variations straight from the definition.

Today the AudioController constructor reads Id, VolumeGain, Layer and MixingGroups from AudioControllerDef. The definition actually exposes GameID, Channel, MixingGroupGameId, Priority, IgnoreSlowMotion and a SoundProperties list. Most of those have setters only, so I'm adding getters and making SoundProperties publicly readable. The play behaviour is a RandomPlayBehaviour created with no sounds, so a controller has nothing to choose from. The field initializer creates one too, and the constructor then replaces it, so that initializer is redundant.

I'll map the fields across and hand _def.SoundProperties to a random play behaviour, AudioPlayBehaviourRandom, which picks among them. The definition has no controller-wide gain; volume lives on each SoundProperty. So m_volume becomes a neutral 1f rather than a made-up value. I also need to check that the types of Layer and MixingGroups match ELayer and GameID. AudioManager will now build controllers from the loaded database, so this constructor has to work for every entry. An empty SoundProperties list is an edge case the behaviour has to tolerate. A test should build a controller from a definition and check the id, layer, mixing group, priority, slow-motion flag, volume of 1, and that the behaviour holds the definition's sounds.